In CDEnemyUnit, the setter parameters have cryptic abbreviated names: `et` in SetEnemyType, and `xO`/`yO` in SetOffsetRadis. Callers and maintainers reading signatures or tooltips cannot tell what they mean. Give them descriptive names without changing any behaviour.

SetEnemyType takes `et` and assigns it to enemyType. SetOffsetRadis takes `xO` and `yO` and assigns them to xOffsetFromAnchor and yOffsetFromAnchor. The logic is trivial, but the abbreviations are unreadable at the call site and in IDE hints. `xO` in particular looks like "x zero" at a glance. I'm renaming them to `type`, `xOffset` and `yOffset`. These match the fields they feed without clashing with the field names, so no `this.` qualification is needed. I'm leaving the method names alone, including the misspelled SetOffsetRadis. Renaming a public method could break callers elsewhere, and that is a separate decision.

The signatures keep the same types and order, so positional calls compile unchanged. The one risk is C# named arguments such as `et:` or `xO:`. I still need to search the project for those, since they would stop compiling. No behavioural test is needed. A build confirms the change, and any existing test setting the enemy type or offsets should pass unchanged.